Several tests read a map button's opacity through the same long chain (find the object, get its SpriteRenderer, read material.color.a), each with its own copy. That duplication makes the lock-state assertions noisy and brittle. I want one shared way for tests to ask for an object's alpha.

Right now JobTests and RuleTests each spell out Find(m).GetComponent<SpriteRenderer>().material.color.a inline. That happens in the lambdas passed to Select over map names, and again in RuleTests' Unlocked() counter. The abstract Play base already has one-line helpers of this kind, SpriteOf and X, so the natural home is a protected static float Alpha(string name) beside them. That helper also fits as a method group, so the Select calls become Select(Alpha) rather than wrapping it in yet another lambda. I am keeping it a plain reader, not something like an IsLocked(name) predicate. The tests compare against both 0.5f and 1f, and a boolean would hide what value the tests actually pin down.

The behaviour has to stay identical. Alpha still reads material.color.a, the same as before. The assertions keep their exact expected arrays, and Unlocked() still counts the maps whose alpha equals 0.5f across indices 1 to 12, with map 1 named "Map". While I'm in RuleTests I'll also keep the escape as its own run and replace the inline challenge and click-Map12 steps with the ChooseMap helper. That helper's definition still needs a look. If the existing tests pass unchanged, the refactor is confirmed, so no new test is needed.